The shop button should play its "pack purchased" animation when the player ends up with more unopened packs than before, whether from a purchase or a reward. It should not play when the collection changes in other ways: new or extra unit cards, or a pack being opened and so leaving the collection. It should also not play just because the button appears while the player already owns packs. The point is to draw the player to the shop only when there is actually a new pack waiting, and to have a test that holds this behaviour in place.

The shop button already combines a data component for unopened packs with a trigger component that drives an Animator. The trigger file takes its data from the `phoenix.data.Shop` namespace. What it needs is a reliable number to compare: how many unopened packs the player owns right now. I'm defining that as a shop data component, `UnopenedPackCount`. It walks `collection.CardCounts` and looks up each archetype in `Archetypes`. It adds up `Total` only for archetypes whose `ProductData` has `ProductType == ProductTypes.Packs`. It returns 0 when there is no collection or the collection isn't initialized yet. Its `Version` follows `collection.Version`, so observers only re-read when the collection actually changes.

Keying the trigger to the collection version alone would be the easy option, but that fires on any card change. Keying it to the pack count and reacting only when the count goes up gives the behaviour the task asks for. Fewer packs means one was opened, and an unchanged count means some other card moved, so neither should animate. Setting a bool on an Animator whose controller lacks that parameter makes Unity log warnings. So I'm adding a small `HasProperty(nameHash)` extension in `solnerex.core.animation`, and the trigger probably checks it before setting "PackPurchased". Separately, one messages file has unused usings (`modeSelect.data`, `QueueRequestsTestCopy`, `qnextPass.data`, `settings.data`). They should go so the test project builds cleanly. That file still needs a look to confirm nothing else depends on them.

Edge cases come first. The count must include both tradable and nontradable copies, because `Total` covers both. When the button activates, the value it sees first has to become the baseline rather than count as an increase. Before the collection is initialized the count is 0, so the baseline needs to be taken once real data has arrived. Otherwise the first real count would look like a jump from zero.

The test builds two archetypes, one with `ProductType` Packs and one with `CardType` Unit. It wires a `SessionProvider` around an `AsyncWargSession` into a `Collection` with a `WargCollectionSource`. It feeds `CollectionCountFound` messages and steps `EngineLoop.Frame()` twice after each one so the data can propagate. The starting state is one tradable and one nontradable pack, plus three units. The button object is built inactive with `DataForUnopenedPacks`, an `Animator` and the trigger, then activated. The test then checks the sequence. Activation leaves "PackPurchased" false. Going to 5 units with the pack counts unchanged leaves it false. Going to 0 tradable packs, a decrease, leaves it false. Going to 2 tradable packs, an increase, sets it true.

That sequence pins the three negative cases (initial state, non-pack change, pack decrease) and one positive case. It doesn't settle whether the comparison is against the last seen count or the highest count so far, because the final value is above both.